The setup pages that start a connector authorisation no longer build, because `ConnectorAuthRequester` has changed its method signatures. `Initialise` and `AuthoriseUrl` now expect extra arguments, and the authorise URL needs the site's configuration services. This page's Authorise button has to compile again and keep redirecting users to the provider's authorise URL as it does today.

Today `AuthoriseBtn_Click` reads the authorise id and authorisation id from `ConnectorAuthorisationModel`. It calls `ConnectorAuthRequester.Initialise` with those ids and `ResultPage`, and stores the returned request id on the model. It then builds the scope list and the additional parameters, asks `AuthoriseUrl` for the redirect target, and redirects. The requester now takes one more argument on `Initialise` and a configuration services object on `AuthoriseUrl`. This page has nothing to pass, so it fails to compile.

I will expose a settable `ConfigurationServices` property next to the existing `ConnectorAuthRequester` property. The page is probably property-injected the same way, so a constructor parameter doesn't fit. That property goes to `AuthoriseUrl`. For the new `Initialise` argument, I pass null. This page has no value for it, and the sibling setup pages make the same choice, so all the authorisation pages stay consistent. The same edit is needed on the other OAuth setup and result pages, and the `GetResult` and `OAuthExchange` calls also gain a null argument there. I still need to confirm the container actually populates `ConfigurationServices`. If it stays null, `AuthoriseUrl` may fail. A test should check that clicking Authorise still stores the request id and redirects to the URL the requester builds.